The mobile project's device and schedule views reference the type names DeviceViewModel and ScheduleViewModel. Each name now exists in both the mobile model namespace and the API view-model namespace, and the ambiguous references break the build. Each file should resolve to the intended type so the app compiles.

This file imports both RalteLor.Mobile.Models.MobileViewModels and RalteLor.API.Models.MyModlet.ViewModels. DeviceViewModel probably now exists in both namespaces, so the compiler cannot pick one. The file also imports the two Operations namespaces, which look unused here and may bring in more name clashes. I don't want to rename either class or drop one of the namespace imports, because other types from both namespaces are still in use. A using-alias that binds DeviceViewModel to the mobile type fixes the clash at the top of the file and leaves the rest of the code unchanged.

The same fix has to go into the sibling views. Most of them want the mobile DeviceViewModel. Some want the API ScheduleViewModel, and others want the mobile ScheduleViewModel. One schedules view binds DeviceViewModel to the API type. So I need to check each file's actual usage rather than copy one alias everywhere. Stale imports in other files should be removed as well. The check here is a clean compile, plus the device tab still binding to the mobile model's properties.